The LogPay request helper no longer matches the provider model it builds requests for. The provider's gender and pay-method values have been reworked. The gender that stands for "neither male nor female" is now "divers" rather than "unspecified", and the SEPA direct-debit method now sits under the postpay family. Our start-registration requests for the regular, Amazon Pay and SEPA flows still use the old values. They need to send the values the provider now expects, so that registrations keep working and users who are not male or female are reported as diverse.

The helper builds three start-registration requests, and each maps the user's gender with the same nested conditional. Ticketing's Gender.Male becomes LogpayGender.MALE, Gender.Female becomes LogpayGender.FEMALE, and everything else becomes LogpayGender.UNSPECIFIED. The SEPA builder also hardcodes LogPayPayMethods.SEPA. The provider model enums have moved to PascalCase names with new members: Male, Female, Divers, and PostpayDirectDebit for the SEPA case. So the old members are what break here. The summary comment on LogPayRequestHelper also promises "unspecified" for the fallback, and that has to become "divers".

I keep the three inline conditionals and only swap the targets. Pulling them into a shared mapping method is tempting, because the same expression appears three times. But this is a rename, and reshaping the helper would widen the change for no gain. The fallback semantics stay as documented: anything not Male or Female goes to Divers. That now covers NotProvided, the contract's own Divers, and the NotDefined value being added to the Ticketing Gender enum. NotDefined therefore needs no new branch here. I should still check that sending Divers for NotProvided is acceptable to the provider, since before it went out as unspecified.

The rest of each builder stays as it is. The country is still lowercased, the street-with-number is built the same way, the SEPA builder keeps its null-conditional DeviceId, and the success and cancel URLs are passed through unchanged. In the registration service, the Amazon Pay flow sets the method after the model is built, so AMAZONPAY there becomes PostpayAmazonPay in both the start and complete requests. In that same area, failed registration responses switch from TechnicalError to UnknownError. Any other references to the old enum members will probably fail to compile, and I need to sweep for them.

Tests should pin the gender mapping for every contract value. Male must map to Male, Female to Female, and NotProvided, Divers and NotDefined must all map to Divers, checked for each of the three builders. Tests should also confirm that the SEPA builder selects PostpayDirectDebit, that the country code comes out lowercase, and that the street concatenates with a single space.